Loading a saved state changes the log and rule lists in place. Any code still holding a reference to the old log or rules sees those lists emptied and refilled with the loaded entries. Loading should leave previously obtained lists untouched, for example a log a caller kept before switching state, while the view model shows the loaded data.

Right now, Load writes the saved fields onto the view model by reflection. It then calls vm.Logs.Clear() and refills that same collection from the saved List<FileOperationViewModel>. It does the same to vm.Rules, wrapping each saved RuleModel in a new RuleViewModel, and finally calls Save. Because the collection instances are reused, anyone who grabbed vm.Logs or vm.Rules earlier loses what they held. The fix is to build fresh ConcurrentObservableList instances, fill them, and assign them to vm.Logs and vm.Rules. Clearing a copy would only move the problem onto the caller.

This requires Logs and Rules to have setters on MainWindowViewModel. Those setters probably need to raise property-changed notifications, since bindings and event subscriptions are attached to the old instances. Any code that subscribes to the collections' change events also needs a look so it re-hooks onto the new lists. A test should hold vm.Logs and vm.Rules, call Load, and check that the held lists still have their old contents. It should also check that the view model exposes the loaded entries in their saved order.